The remote Verify You approval flow in the Forms app no longer builds against the current shared GarviRex.Common.Unified library. The data-scope flags it checks have been renamed there, and the command result types it relies on are no longer in the Torvevik command namespace. The flow needs to work again against the shared library without any change in behaviour. A vaccination request must still send the stored health card, and an age-only request must still show the age-specific success or rejection message.

Today, when the user answers a remote verification request, the handler builds a VerifyYouRemoteResponseContract with their approval. If the scopes include either of the two COVID credential flags, it adds the stored health card JWS to DataAttributesFromDevice under the non-verified COVID key. That value is null when no card state is loaded. After dismissing the popup, it compares dataScopes for exact equality with Age_18_Plus to choose between the age wording and the general wording. Those flag names are gone from the shared enum, and CommandResultBase has moved. So the cause is purely a reference mismatch, not a logic fault.

I'll switch the import to GarviRex.Common.Unified.Compatibility, where CommandResultBase now lives. I'll map the old flags to their new equivalents: VaccinationStatus and VaccinationDate for the two COVID flags, and CoarseAge for the age flag. I could keep the old Torvevik command namespace and add aliases, but other Forms files are moving to the Compatibility namespace too. Staying on the old one would leave this file as the lone holdout. The JWS has to go under VaccinationStatus. The VerifyYou view model adds it under that same key, so both approval paths need to send the server the same attribute.

I'm keeping the edge cases as they are. The age dialog still uses exact equality, so a request combining CoarseAge with other scopes still gets the general message. A VaccinationDate-only request still attaches the JWS, keyed as VaccinationStatus. The remaining scope references in this file and its callers still need a look to confirm nothing else uses the old names.

Tests should pin three cases. A VaccinationDate-only approval carries the JWS, or null without a card, under VaccinationStatus. A CoarseAge-only request shows the age text for both approval and rejection. A mixed request falls through to the general message.